The conference menu's "hard" button is supposed to open the "Level03" test level on hard speed. The test doesn't really check that: it accepts a logged failure to load "Level03" as a pass. Clicking "hard" should actually land in a playable Level03 starting at hard speed, and the test should require exactly that.

Right now the test clicks "hard", waits 0.1, and checks two things. First, that the Difficulty pref holds Enums.Difficulty.hard. Second, that the active scene is Level03, or that some engine log line mentions 'Level03'. That fallback hides the real problem: no scene is registered under the name "Level03". The level scenes are only registered as "W0x_LvlNN". So I'll register "Level03" as the first stage's third level, Create(0, 2). Level setup also pulls the ship list through reflection on the private MainMenuScene.Ships. I'll make Ships public and call it directly instead of reaching in by name.

With a real scene to load, the test can demand exactly "Level03". It should also check the outcome that matters in play. The prefs value only shows the menu stored something. What matters is that LevelSpeedManager.instance.StartingLevelSpeed equals HardLevelSpeed. That check only works after the level has initialized, so I'm raising the wait to 0.5.